When the app is left with the home button and later returned to or restarted, the player name typed on the best-scores page and the players' score totals are lost. The page comes back with its default name and the scores are reset. The name and scores should survive leaving the app and a full restart, so a player does not have to retype the name or lose their totals.

Right now saveStateData writes the "savedPlayerName" and "savedPlayerScore" keys, but LoadStateData looks for "savePlayerName" and "savePlayerScore". They never meet, so nothing comes back. LoadStateData also tries to read the score entry as a single int while the save side stores the whole int array. If that branch were ever reached, it would write to savePlayerScore[savePlayerScore.Count() + 1], which is index 11 of a ten-slot array and so out of range. The simplest fix is to read the same keys the save side writes, read the value as an int array, and assign it whole to savePlayerScore. That keeps players 1 and 2 in slots [1] and [2] instead of trying to put one value into an index. I'll also update the field comment and the comment on the save side to match. One thing to check: if no saved array exists, TryGetValue fails and the default ten-slot array stays in place.

Storing the data does nothing unless the page feeds it. The best-scores page should copy txbName.Text into the App's savePlayerName when saving, and fill txbName from that field when the page is built. A test should type a name, save, set a score slot, then go home and come back and see the name still there. After a fresh start, the test should see both the score and the name restored.